When the game runs against a dedicated server, a soldier who mounts a gatling turret loses the on-screen controls right after becoming the gunner. The gunner then cannot fire or turn the turret, so the turret is useless in real multiplayer. With the host-in-process setup it works, which is why the existing tests miss it. Mounting a turret on a dedicated server should leave the gunner with working mobile controls, so the stick turns the gun and the fire button hurts nearby monsters. A test should cover that setup, with the server running as its own program.

Today ControlManager.DamageableOnDied unsubscribes from the Died event and then always calls DisableMobileControls. That is right when the local player's unit dies. Mounting a turret, though, replaces the soldier with a new GatlingTurretGunner unit, and the soldier's Damageable still dies. In-process the order probably hides this: the old unit goes away before the gunner arrives, so the controls come back or are never affected. On a separate server the destroy of the replaced soldier reaches this client late, after the gunner has spawned. The old unit's death then turns off the controls the new gunner needs.

My fix is to make the handler check whose death it is. If PlayerControllerClient.Me exists and has a Unit, and the dying Damageable is not that unit's Damageable, the handler returns without touching the controls. Other options the code suggests are to unsubscribe from the soldier's Died event when it is replaced, or to turn the controls back on when the gunner spawns. Unsubscribing would mean tracking the swap at mount time, in code I would rather not couple to ControlManager. Re-enabling on spawn would still race with the late death, which could land after it. Comparing against the current unit is local to the handler and does not depend on message order.

For the edge cases, if Me is null or Me.Unit is null, the guard does not apply and the controls are still disabled, as today. That keeps the plain "player died, no unit" case unchanged. The handler still unsubscribes before the check, so a stale subscription never fires twice. When the gunner itself dies, its Damageable matches Me.Unit's and the controls go off as before.

The test file needs a dedicated-server test. The walk-to-turret-and-mount sequence in ASoldierMountsTheTurretOnlyWhenNearFiresItAndDismounts is what both tests need. I am moving it into a helper, MountNearestTurret, that takes the soldier and an Action<float> that advances the game. The existing test passes its Run. The new one passes a lambda that issues "wait" commands, formatted with FormattableString.Invariant so the decimal separator does not depend on culture. The GatlingTurretGunner type assertion moves into the helper. I am also raising the walking step limit from 40 to 60, since a networked client may move more slowly toward the turret.

The new test starts the server program with WorldJobsTests.StartServerProgram inside a using block. It adds a player via MatchJoinTests.NewPlayer, boots the client, clicks Play, and retries Select up to ten times until the player has a unit and the game state is Running. A finally block kills the server process tree and waits for it to exit, so a failed assertion never leaves a server behind.

What the test must pin down is that the gunner can still act after the late death. After mounting, it polls up to 250 times, at 0.2 seconds each, for a living monster within 16 units of the gunner. It records that monster's life and asserts that pressing Ability1 succeeds. It then steers the stick toward the monster for up to 25 steps and asserts that the monster's CurrentLife dropped. If the controls had been disabled, the press and stick commands would fail or have no effect, so this catches the bug directly.